The backplane's child DTM address screen (function 33) does not show the child modules. The current child addresses are published, but not where the screen's address grid reads them, so the user has nothing to edit. The grid should list each child module with its name, tag and address. Editing a row and downloading should then set that module's tag and address, exactly as a user would do it.

Today the child address XML is built and then published through WriteValueToVariable into var_sub_dtm_read_address_data. The old test reads that variable from the offline set, and that is probably where the write lands. The address control on the screen reads the online value, so the grid stays empty. The fix is to publish into the online value: I resolve the Value attribute of the address-data variable with GetAttribute and set it through DeviceDriver.ValueMenuItemSetValue with eOnOfflineIdx.online. I leave WriteValueToVariable alone, because it is a shared helper and its other callers probably rely on its current target. The update variable is still observed offline. The order still matters. I publish first, then StartObservingStringValue returns the current value as the baseline, and only a later update that differs from it is applied.

The two variables get clearer names, AddressData and AddressDataUpdate. That means the AddVariable, SetTemporary and Constant setup in the driver has to be renamed too, along with every other reference to the old enum members; those still need a search. StopChildDtmSetAddress must stop observing the same renamed variable it started on. The test should no longer poke the variables directly. It should open screen 33 on the gateway, edit the TAG and ADDRESS cells, and click the download control. It should then wait until the module's parameters contain the new tag, and assert that the grid row shows the module name, new tag and address.